A page that opens a database through external.CordovaExec gets a numeric handle back. When it passes that handle to Storage executeSql, the query never runs and no result reaches the page; only queries that name the database by string work today. Queries by handle should run against the connection that handle belongs to and return their rows through the normal Cordova success callback. Existing queries by name, including the main page's queries on its app database, must keep working. Bad or unknown arguments must still fail cleanly rather than break the plugin.

In executeSql, the first argument is either a string naming the database or a number carrying a connection handle. For a string, the code sets bookid and reads dbptr from Databases. For a number, it only builds dbptr, so bookid stays null. The guard then calls Connections.ContainsKey(bookid) and reads Connections[bookid]. With a null key that lookup probably throws, and at best it can never match. Either way the handle path never reaches the connection. A second gap sits upstream: the two openDatabase paths put the connection into Connections, but neither records its handle in Databases, so nothing maps a handle back to a name.

My plan is to fill Databases in both open paths with name → connection.Handle. The prompt path uses an indexer assignment, since it can reuse an existing connection. In executeSql I keep a separate dbname. For a string argument it is the bookid. For a numeric one I look it up with FirstOrDefault over Databases where the value equals dbptr, which needs System.Linq. The guard and the connection lookup then use dbname, and the guard also requires dbname != null so an unknown handle just falls through. I keep bookid as it is because the later string.IsNullOrEmpty(bookid) branch uses it to choose the reply style. Folding the two variables together would push handle-based calls onto the wrong reply path. A reverse dictionary keyed by handle would also work, but the scan is cheap for a handful of open databases and keeps one map.

Tests should pin down both paths. One opens a database via CordovaExec openDatabase, runs executeSql with the returned handle, and checks that callbackSuccess carries the rows. Another checks that prompt-based queries on the app database by name still complete and that an empty query still fails.